The import progress form is cluttered with explicit `(string)` casts on every `afc` accessor call: the version fallback, the regex pattern, the group name, and the names and resource keys applied to the cancel button, progress bar, message label and the form itself. These casts add nothing the compiler needs, and they make a simple constructor and InitializeComponent harder to read and review. The same kind of noise shows up across the maintenance tool, and it is being cleaned up there too. I want this file cleaned up as well, with no change to the form's behaviour, layout or resource lookup.

Right now the constructor fills `s` from `afc.vyp()` as a default. It then matches `MainProcess.appInfo.AppVersion` against a pattern from `afc.vyq()`, case-insensitively. On success it replaces `s` with the group named by `afc.vyr()`, and `s` goes to `EcoCuteOperationDataDownloadLib`. InitializeComponent uses other `afc` members (`vrq`, `upx`, `vvw`, `uol`, `vyo`) as resource keys for `ApplyResources` and as the `Name` of each control and of the form. Every one of these calls is wrapped in `(string)`. The reason for these accessors' odd names is unclear. The job is only to drop the redundant casts.

Dropping a cast is only correct if each accessor already returns `string`. `Regex.Match` and the `Name` setters accept nothing else. `Match.Groups[...]` and `ApplyResources` have overloads, so an object return would either fail to compile or pick a different indexer or overload. I'll confirm the declared return type of each accessor before touching anything. If it is `string`, the cast is a no-op and the compiled calls stay the same. The other option, caching the values in local constants, would restructure the designer code for no gain. It also risks the designer rewriting it, so I'm keeping the edit to cast removal only.

The behaviour needs to stay exactly as it is: the same fallback when the version doesn't match, the same group lookup by name, and the same resource keys for each control. The control name and its resource key stay the same call in each pair except the form's, which uses `uol` for its resource key and `vyo` for its name, so resources keep applying by each control's name. Nothing about `Edition`, the culture argument or the event wiring changes. The sibling cleanups elsewhere follow the same pattern. They remove casts to `AnchorStyles`, `byte`, `RowCol`, `bool`, `float`, `object` and `double` where the type is already known. So I'll check that each file I touch still builds, rather than assuming.

There is no logic to test, so a clean build and a quick look at the form are the check. A test could still fix the version parsing in place. An `AppVersion` that matches should send the named group to the library, and one that doesn't should send the default. A smoke check that the form's controls still carry their names and localized text would catch any overload drift in `ApplyResources`.